Formatting and parsing values through a numeric mask goes wrong on machines whose regional settings use a comma as the decimal separator: decimal places are lost or mangled. Empty input and input that ends before the decimal point can also throw index errors instead of being handled. Mask formatting should behave the same under every culture and should tolerate short or empty input strings.

The formatting path turns the scaled value into a string with dDividedValue.ToString(m_tostringformatter), which uses the current culture. Everything after that assumes '.' is the decimal separator. It trims leading zeroes, trims trailing zeroes when m_decimals is non-zero, and matches val[parspos] against '.'. Under a comma culture the separator never matches. The trailing-zero trim can then eat real integer zeroes, because it assumes a fractional part exists. I will pass CultureInfo.InvariantCulture so the string always uses '.'. I prefer that to teaching each later check about NumberFormatInfo, since the rest of the code is built around '.'. I will also trim trailing zeroes only when val really contains a '.'. That keeps integer digits safe even if the formatter output has no fractional part, for example after leading-zero trimming or with a mask that drops decimals.

The index checks are separate problems. The decimal-point test reads val[parspos] without checking that parspos is still inside the string. The sign check in parsing reads val[parspos] even when val is empty. Both need a length guard first. I have not checked whether the sign check should test parspos < val.Length rather than val.Length > 0. Tests should run under a comma culture such as de-DE and check formatted output with decimals, integer masks with trailing zeroes, an empty parse input, and input that ends just where the decimal point would be.